The MessageType enum gives each message two names: the primary ones (EMPTY_PANEL, CUSTOMER_ID_CHECK_ERROR, DEVELOPER_ID_CHECK_ERROR, WRONG_CARD_FITTED) and aliases with the same values (PanelRemoval, CustomerIdMismatch, DevelopIdMismatch, LOOPCARDREMOVED). This is confusing and lets the user interface and the communicator drift apart. Each message should have one canonical name that every component uses, so that the enum stays unambiguous and easy to maintain.

In the view model, the switches that pick the button text, the visibility and MessageTypeString all match on the alias names. PanelRemoval, CustomerIdMismatch and LOOPCARDREMOVED get the "button_ok" resource. DevelopIdMismatch is the only case that makes the element Visible. Each of the four aliases maps to its own resource string: "empty_panel", "cust_id_error", "dvlpr_id_error" and "wrong_loop_fitted". Each alias is defined as equal to a primary member, so the behaviour depends on that link. Having two names for one value invites mistakes, and a new member could end up without a matching alias.

I plan to delete the aliases from the enum in FlasherCommunicator.FlasherDefinitions and point every case label at the primary names. Keeping the aliases and switching the communicator over to them would also work, but the primary names are the ones the aliases are defined from, so the aliases are the layer to drop. Once they are gone, any code that still uses an old name fails to compile, which makes leftovers easy to find. I still need to check other projects, and any serialized or string-based use of the old names, because name parsing would break there too. Since the underlying values do not change, a test only needs to confirm that each of the four message types still returns the same button text, the same visibility and the same resource string as before.